When a dialog with auto-dismiss is answered by the user, the background check that polls whether to auto-dismiss keeps running instead of stopping. It keeps calling the dialog's auto-dismiss callback long after the answer has been returned, and may try to dismiss a sheet that is already gone. Once the user has answered, polling should end and only the user's answer should count.

The method uses `waitingOnUserResponseLock` as a one-shot signal. It takes the semaphore up front, and the sheet callback releases it when the user answers. The auto-dismiss task waits for the delay, then loops while `CurrentCount == 0`, awaiting `ShouldAutoDismissFn` each time. The trouble is the second `WaitAsync` on the main path. When the callback releases, the count goes to 1, but that `WaitAsync` takes it straight back to 0. So the poller almost never sees 1, and it keeps going after the method has already returned. The fix is to release the semaphore right after that second `WaitAsync`. The count then stays at 1 once the answer is in, which matches what the loop's exit condition expects. I will also update the two comments so they say the count "stays" 1.

I could swap the semaphore for a TaskCompletionSource or a separate done flag. That would be cleaner, but releasing once more keeps the existing structure and is safe here: the semaphore is local to the call, and `SemaphoreSlim(1, 1)` allows a count of 1. One thing still needs a look: the auto-dismiss branch inside the loop probably also triggers a release. If it does, that path must not cause a second release while the count is already 1, or it will throw. A test should answer the dialog before auto-dismiss fires. It should then check that `ShouldAutoDismissFn` stops being called and that the returned response matches the button the user pressed.